The online import code is hard to follow because several locals and one parameter have names that say nothing or mislead. The format switch is called tepType, the department range is called RepaireRange, the loop variable holding a mapped tag is tempName, and the field-map hashtable passed to GetCoParmID is called sd even though callers call it mapDict. GetDatetimeFromValue also seeds a value that is always overwritten. I want these names to say what they hold and the dead seed gone, with no change to what any import does.

The import routines share a few poorly named locals. In the customer import, an integer called tepType is set from setting.ExcelFormat: 0 for Format1, 1 for Format2, 0 otherwise. It decides whether blank rows are skipped, whether an empty required field throws, and which branch of the final insert switch runs. The name gives no hint that it is the Excel format mode. In the product import, RepaireRange is 0 or 1 depending on ProductSelf and ProductOther, and it only feeds the intDepartmentRange parameter. The name reads like "repair" and hides that this is the department range. Across the product, customer-product and employee imports, tempName holds item.TagObjectName and drives every switch or if-chain. GetCoParmID takes the field-map Hashtable as sd and indexes it only to build the not-found error message.

I am only renaming. tepType becomes formatType. RepaireRange becomes DepartmentRange, which matches the stored procedure parameter it fills. tempName becomes tagName in all three imports. sd becomes mapDict, the name the callers already use for the hashtable from ConvertDataMapInfoToDict. Every read and write of each variable has to move together. For formatType that is the declaration, the two assignments, the row-skip condition, the two NOT_EMPTY guards, and the switch near the customer insert. I will search the whole method for any use of tepType I might miss, because a leftover one would fail to compile rather than misbehave.

I could also fold formatType into an enum or compare against ExcelFormatType directly. That would touch the switch cases and the meaning of "any other format gives 0", and it goes beyond a rename. I am leaving the logic as it is, so the readable name is the only difference.

In GetDatetimeFromValue, dt starts as DateTime.Now and is then passed as out to DateTime.TryParse. When value is null or blank, the method returns null before dt matters. When TryParse runs, it always assigns dt. The seed is never observed, so I am dropping it. The compiler should still accept this: dt can only be used after the if when the whole || condition is false, and that requires TryParse to have run. The behaviour is unchanged: null for null, blank or unparseable input, otherwise the parsed date.

GetCoParmID is private, so the parameter rename only affects callers in this class. They probably pass arguments by position, but I still need to check for any named-argument call using sd, since that would break. The locals are method-scoped. The employee import declares tagName inside its foreach, while the other two declare it at method level. That matches where tempName was declared, so no scope conflict appears. I will confirm that no other variable named tagName or formatType already exists in those methods.

Since nothing should change behaviourally, tests should pin down the current outcomes. In format 0, a row with blank serial number and blank name is skipped, and an empty required field throws a message ending in NOT_EMPTY. In format 1, the same row goes through the mapping loop without that throw. In the product import, ProductOther sends a department range of 1 even when ProductSelf is also set. GetDatetimeFromValue returns null for null, whitespace and garbage input, and the parsed value for a valid date string. A failed classification lookup should still produce the "未找到对应的数据" message with the mapped column's TagObjectValue.